When one incoming impulse matches several push mappings, they all receive the same impulse object. A mapping that overrides the bib or applies a demo-mode time offset alters what every later mapping sees, so downstream mappings get wrong bibs or shifted times. Each matching mapping should act on the original, unaltered impulse data.

In both handlers, ImpulsesPushTiming builds a single vImpulse (PortNr, Bib, Time, Channel, Tag) and passes that same instance to every mapping in Mappings for which Matches(vImpulse) is true. A mapping's OnImpulse probably writes its bib override and demo-mode offset back into the impulse it receives. When that happens, the second and later matching mappings inherit the first one's changes, and offsets may even pile up. The later iterations of the Where filter also test against the altered object. The simplest fix that keeps mappings as they are is to give each mapping its own fresh Impulse copied from vImpulse. Copying inside OnImpulse would also work, but it would spread the fix across mapping code I would still need to check. I leave the Matches predicate and the command-binding path after the loop unchanged. The binding path still uses vImpulse, which stays untouched now.

Impulse seems to have only these five properties. Tag is a reference, so it is shared, not copied deeply. I accept that as long as mappings don't mutate it. If Impulse gains a field later, both copy sites must be updated. A test should route one impulse to two matching mappings, one with a bib override and a demo offset. It should then check that the second mapping receives the original bib and time, and that the command bindings still see the original.